The UI test classes each carry their own private copies of the same small helpers: stepping back, picking a list row, signing up and logging in, and opening a product by serial number. The copies drift apart and bloat every test class. These steps should be written once and shared by all the test classes.

In this test file there is a private static Row that calls Device.Item and then Device.Wait. One test goes back to the home screen by calling Device.Back and then Device.Wait before looking up an unknown code. Other test classes define the same pairs themselves: Back, Row, SignedIn, and a brand-specific OpenProduct. The shared Phone helper class, which this file already imports statically, now provides Back and Row as public statics, so the private Row here would duplicate it. I will delete it, and the existing Row calls will resolve to the shared one.

I will also replace the inline Back-then-Wait pair with Back() so that every class navigates back in the same way. Behaviour stays the same, because the shared Back performs exactly the same two calls. The test still has to check that the lookup dialog contains "not known" and that the screen is MainActivity afterwards.